In CatalogTenantSlot, a load that is still running when Invalidate is called can later overwrite the reset slot. It can put stale catalog data back into the slot and mark it Loaded or Failed, even though the caller has invalidated it and may already have started a new load. After invalidation, only data and outcomes from loads started after that point should take effect. An in-flight load's late results should be ignored, so consumers never see a catalog that was explicitly thrown away.

Today Invalidate, under _sync, clears _data, sets the state back to Idle, drops _loadError and replaces _loadTask with a completed task. It does nothing about a load already running. When that older RunLoadAsync finishes, it takes the lock and sets Loaded or Failed based on IsLoaded, or stores its exception. Worse, the setter that the load factory calls writes _data without the lock and without checking anything. So a factory that resolves after Invalidate repopulates the slot, and its completion can stomp on the state of a newer load.

I'll add a generation counter that Invalidate bumps inside the same lock. The load start captures the current value and passes it into RunLoadAsync. Both the success branch and the catch branch then return early if the generation has moved on. For the data setter, I can't change its signature, because the factory calls it from outside. Instead I'll flow the generation through an AsyncLocal set at the top of RunLoadAsync, so the factory's continuations carry it. Setting the AsyncLocal inside the async method keeps it from leaking to the caller. The setter then takes the lock and drops the write when it runs under a stale generation. A write with no load generation, such as a direct set outside any load, still goes through as before.

Edge cases: a factory that escapes the execution context (ConfigureAwait doesn't matter, but Task.Run with suppressed flow would) loses the guard for the data write. The completion checks still protect the state, though. Tests should pin down three things. First, a load whose factory completes after Invalidate leaves _data null and the state Idle. Second, a stale failure doesn't set Failed. Third, a new load started after invalidation isn't clobbered by the old one finishing last.